The project class goes by an unclear name, `d`. Code has to say `Project.d` in some places and `Project.Project` in others, which makes it hard to read. Every reference should use one meaningful name for the project type, so the code reads consistently and the type is easy to find.

In Pattern, `MakeDeepCopy2` and `MakeDeepCopyForItemExport` take their project argument typed as `d`. That is the project class under an unclear name. Instrument's copy methods type the same argument as `Project.Project`, and frmSmme goes through `Project.d` for its `_Project` field, for `NewProject`, `OpenProject`, `NewProjectFromSpcFile`, `ExportOptions` and `PreProcessProject`. Since the class now lives in the `Project` namespace as `Project`, I will type the parameter in Pattern as plain `Project`. The Pattern code probably sits inside that namespace, so the bare name resolves there, and Instrument gets the same short form for consistency. An alias or keeping `d` would only keep the confusing name alive.

This is a rename with no change in behaviour. The copy bodies (`DeepCopyBasePropsTo2` and the `With ret` blocks) stay as they are. The catch is name resolution. A parameter called `Project` with type `Project` has to compile, and so do references like `SMME.Project.Project` in the forms. Every other use of `d` still needs a look. The real test is that the build succeeds, plus the existing deep-copy and export paths producing the same output as before.